The data-setting type enumeration now follows the project's upper-case, prefixed naming convention, but the serialization code still refers to its old mixed-case member names. The code no longer matches the enum, and the build fails. Other call sites are in the same state, and a few already use a third spelling. Every reference in this file should use the enum's current member names, and nothing else should change. Creating data-setting objects, working out receive delimiters, BCC digits and variable-device detection, and converting delimiter bytes must all behave exactly as before.

This file uses eDataSettingType in several places. A factory switch maps each type to its serializable object. ConstChar gives DataSettingConstCharSO, ConstHex gives DataSettingConstHexSO, VariableDevice gives DataSettingVariableDeviceSO, BCC gives DataSettingBCCSO and Skip gives DataSettingSkipSO, and the default yields null. A loop over commandSettingCDC.arrDataSettingCDC works out the receive range configuration. A constant field at index 0 sets bit 0 of m_byRxDOption, and one at count - 1 sets bit 1. A BCC field stores its Digits into m_byBCCDigit and, when a constant follows it, sets bits 1 and 2. The first checked variable device raises a flag. A helper turns constant char or hex data into a delimiter byte, taking the first or the last character depending on a_bStarDelimeter.

The enum members have been renamed to the E_DATA_SETTING_TYPE_ prefixed form, so ConstChar, ConstHex, VariableDevice, BCC and Skip no longer exist under those names. Every comparison and case label in this file that uses them has to switch to the new spelling. The logic stays the same. Only the identifiers move. The equality comparisons keep the constant on the left, as they are written now. The order of checks, the bit positions and the "last BCC wins" behaviour must be left untouched.

I could add the old names back to the enum as aliases, for example as obsolete members, and leave the callers alone. I don't want that. Two names per value make the switch statements fragile, because a label written with the alias and another with the new name would be duplicate cases. It also keeps the inconsistency the rename is meant to remove. Elsewhere there is already a VARIABLE_DEVICE spelling that matches neither form, which shows how drift creeps in. A straight rename at each reference is the clearer fix.

SubCommandChar and SubCommandHex are also referenced in the factory switch, and I am not renaming them here. I still need to check whether the enum keeps those two names or renamed them too. If the enum did rename them, the file will still fail to build until they follow. A bigger concern is persistence. If any stored project or settings format writes these enum values by name rather than by number, the rename would break loading of existing files. That needs a look before I call this purely cosmetic. If the values go out as integers, nothing on disk is affected.

Other places must follow in the same pass. The command-settings dialog handler compares against Skip and the command types. The variable-device serializer assigns the type. The validator checks for BCC at index 0 and uses the odd VARIABLE_DEVICE spelling. There is also a lookup of the first checked variable device. The eCommandType TXD and RXD members are being renamed to the prefixed form alongside this, while IN appears unchanged at those call sites. A project-wide search for each old member name is the way to confirm nothing is left behind.

The build succeeding is the first check. Beyond that, a test should pin down that the factory still returns the matching object type for each data-setting type and null for an unknown one. It should also pin down that, for a few fixed commands, m_byRxDOption and m_byBCCDigit come out the same as they do today: a single constant field setting both bits 0 and 1, a BCC followed by a constant setting bits 1 and 2, and two BCC fields keeping the later digit count. The delimiter helper should still return the first character for a start delimiter and the last for an end delimiter.